Screen-open requests currently carry and store a data payload that nothing uses. The GUI entry points should record only which screen ("Market", "Calendar" or "Race") was asked for. This keeps the navigation state minimal and less confusing for whoever reads or maintains it.

Right now onMarketClicked, onCalendarClicked and onRaceClicked each forward their data argument to Open. Open then saves it in the public static LastScreenData next to LastScreen. Its doc comment calls that data a notification ID from the last calendar request. Yet it is stored the same way for all three screens. I expect nothing reads it, though I still need to search the whole project for LastScreenData before I delete it. I will drop the field and make Open take only the screen name. The click handlers keep their (Action self, object data) signature, because their shape is probably fixed by whatever invokes them, and they just ignore data from now on. The debug log line and the LastScreen assignment stay as they are.

This is part of a wider cleanup of unused stored state. MarketItemButton stops keeping Item and Category. ShieldItemBehav becomes a MarketItemButton and calls SetupItem with the Shield category instead of duplicating the label setup. A test should check that each handler sets LastScreen to the expected string no matter what data it is given.